Several scene test classes each carry their own way of bringing a second player (client 1) into a hosted match. The copies have drifted apart. The debrief tests and the combat tests register the client in the network manager's private tables, in different orders. The player tests spawn the object without registering any client. The same reflection binding flags and field getters and setters are also redeclared in several classes. I want one shared, consistent way for any scene test to add a connected teammate, so that every test sees the same kind of second player and the workaround lives in one place.

DebriefTests has a private Teammate helper. It nulls out MatchDebriefManager.Instance while it instantiates the player prefab, because that manager destroys a second instance's whole object in Awake, and then puts the local instance back. It spawns the object with ownership 1, builds a NetworkClient with the PlayerObject already set, and pokes m_Clients, m_ClientIds and m_ClientList on the NetworkManager through reflection, using its own Any flags. CombatTests does nearly the same in AddMate, but it enters the client into the tables before spawning and sets PlayerObject afterwards. PlayerTests' SpawnOtherPlayer skips the tables entirely. LobbyTests keeps yet another Get.

Rather than keep three near-copies, I'm moving one teammate helper and the Any, Get and Set reflection helpers up into SceneTest, so every derived test gets them. I'm following CombatTests' ordering: register the client first, then spawn, then attach the PlayerObject. That way anything that runs at spawn and looks up connected clients already finds client 1. In DebriefTests this means deleting Teammate and the local Any, and calling the shared helper in the revive-counting test and the losing/awards test. CombatTests and LobbyTests drop their local reflection helpers, and CombatTests and PlayerTests switch to the shared helper. The helper reaches NetworkManager.Singleton directly, so it no longer depends on whatever Net accessor DebriefTests used.

The edge case worth watching is PlayerTests. Its other player now really counts as a connected client, which may change how code that iterates connected clients behaves in those tests. That still needs a look. The debrief tests should keep pinning down the same things: a down beside a teammate and a revive are counted, and losing collects every player's report, awards stars and an MVP, and pays the bonus exactly once, now with a teammate built the shared way.